Several debug components have no test coverage. These are the chunk region test, the biome test, the character test and the debug dungeon generator. Each exists to drive a real subsystem: saving and respawning chunks, forcing a biome and teleporting into its dungeon, hosting a debug session with chosen equipment, and laying out a coloured debug dungeon. If any of them silently breaks, nobody notices until a developer reaches for it. I want tests that run each component the way it is meant to be used and check the state it leaves behind.

The scene runner in these tests redirects Console output to a StringWriter. It then boots, opens the scene from the "scene Name" command, hands the named GameObject to an optional setup callback, and runs a fixed number of frames. After that it restores the console and returns the captured log. This works for components that finish within a known frame budget. Two of the components I want to cover do not behave that way, and their later work still has to land in the captured log.

The chunk region test hands its respawned chunks to a save thread that loads them one at a time. A bigger fixed frame count would only be a guess at how long that thread takes. The biome test does its teleport when F2 is pressed, which has to happen after the scene has settled. In both cases I can't do the extra work after the runner returns, because by then the console is restored and any output is lost. So I'm giving the runner a second optional callback. It runs after the fixed frames, inside the try, while output is still redirected, and it receives the log writer so it can poll what has been printed. Defaulting it to null keeps every existing caller unchanged.

For the chunk region test, the callback steps frames with a 1 ms sleep until the log ends with "Chunks spawned. Start saving!" followed by a newline, capped at 2000 iterations. It then waits, capped at 100 iterations, until no chunk in ChunkManagerMP.ListChunks is missing VoxelsDone. The spawn message appears once before the save and once after the respawn, so I check the text occurs exactly twice rather than just once. I also check the "World saved successfully." and "All chunks get destroyed now" lines, the six region files the 15 chunks fall in, and that the same 15 chunks come back with voxels done. The data-file path helper these checks use needs a look to confirm it exists and points at the right world folder.

The biome test sets the forced biome to Jungle at 2,1 with dungeon "406". The callback presses F2 and runs however many frames Execute reports, probably the frames the key press needs. I then check the world name, the biome at a nearby coordinate, the entity's DungeonID "2_1_406", that its height matches that dungeon's HeightValue, and the logged biome line.

The character test sits on the Ingame scene, because hosting needs its screen. I show and equip the head item but hide the feet. Once in game I check the "debug" world, the Knight class, the helmet in the Head slot, and that the boots did not go on. That last check pins down that the Show flag actually gates equipping.

No biome lists the debug dungeon generator, so I construct it directly with a jungle biome and five room prefabs. Then I run prepareDungeon and spawnDungeon, the same way the dungeon manager runs any generator handed to it. The tile names carry their cell after the closing parenthesis. From that I can check that every tile has one of the coloured ground prefixes and sits at TileSize times its cell, that the parent is at y -1000, that there are more than ten tiles, and that at least one room tile exists. The test scenes these tests name, each listing its components after the scene name, probably still need to be provided alongside this.